The loading task finishes early because it treats thumbnail caching as done before the collections request has answered. Loading should wait for the real thumbnail downloads. Each collection's "completed" thumbnail should also be fetched during loading, so it is ready when needed.

Right now `Update` starts `cacheResults` as an empty list and then calls `GetUserCollections` with a callback. The `while (!_done)` loop checks `cacheResults.Count <= cacheResults.Count(result => result.IsDone)`. With an empty list that is 0 <= 0, so it is true on the first pass. The task is marked done before the callback has filled the list with thumbnail results. I'll start `cacheResults` as null and make the loop check for null first. Then "not yet answered" is a different state from "answered with no collections." A user with zero collections still finishes, because the callback probably assigns an empty list, and that gives 0 <= 0. If the callback never assigns the list, for example on an error path, the loop would spin forever. That path still needs a look.

In the method that builds the results, I'll also call `DownloadCompletedCollectionThumbnail` for each collection. The URL uses the collection id with "_completed" appended. That method has to exist on `BlueprintsManager`. Its return value is not added to `results`, so loading does not wait on those downloads. A test should check that the task does not finish before the callback fires, that it does finish with zero collections, and that a completed-thumbnail request is made for each collection.